On Mono, the ButtonKikiKansetu button under the CheckKikiKansetu checkbox on FormExpCalc shows up blank, with no caption text. Users can't tell what the button does. Its caption needs to be visible in every layout of the form where the button appears.

Every resize routine of FormExpCalc lays the button out the same way when CheckKikiKansetu.Tag is "1". It places the checkbox, then moves down by the checkbox height plus 2. It then sets ButtonKikiKansetu to 120 by 20, indented 16 px. At 20 px tall, the inner area left after Mono's button borders and padding is probably a little less than one line of the caption font. Mono draws no line of text that does not fit whole, so the caption disappears. A one-pixel-taller button should be enough.

I could shrink the font or drop the padding instead, but the button's size is one thing every layout sets. I'll use 21 in each SetBounds call in every layout file, including ResizeUser2016, and leave the position and indent alone. The existing test checks that the button still fits inside its parent. I'll add a check that renders the button with DrawToBitmap and looks for dark caption pixels inside a 4 px inset.